Our custom TextBlock has two problems. First, once a bound TextBlock has loaded, it registers for Text changes and never unregisters. The registration holds a strong reference, so controls that leave the visual tree are never released. Views that create and discard many of them leak memory. Second, the check that decides whether wrapped text is trimmed (the value behind IsTextTrimmed) underestimates the number of lines. For example, text 2.5 times the block's width counts as 2 lines, and a small overflow counts as none, so clipped text is reported as not trimmed.

The control should stop tracking Text changes while it is unloaded and resume when it loads again. Any partial line should count as a full line.

Today TextBlock_Loaded sets isBinding on the first load. It then gets the DependencyPropertyDescriptor for TextProperty and calls AddValueChanged with an inline EventHandler that calls ExecuteCommandIfNotNull. The existing comment already notes that AddValueChanged keeps a strong reference. Because the delegate is never stored, it can never be removed, so the control stays reachable through the descriptor after it leaves the tree. Later Loaded events only recompute the trimming flag.

I'll keep the delegate in a field and subscribe to Unloaded. In that handler, if isBinding is set and the handler is still attached, I call RemoveValueChanged with that same delegate and record that it is detached. In the Loaded branch for later loads, I re-add the same delegate when it is detached. Reusing the one instance matters because RemoveValueChanged matches on the delegate, and building a new lambda each time would never match. I prefer this over attaching on every Loaded and removing on every Unloaded: the first-load path builds the binding used by the handler, and I don't want to rebuild it on each cycle. The detached flag covers repeated Unloaded events and stops a reload from attaching a second copy, which would fire the command twice. An Unloaded before any Loaded does nothing because isBinding is still false.

For the line estimate, temp is the formatted text width divided by ActualWidth. If the fraction is at least 0.5, the code uses Convert.ToInt32(temp). That rounds to nearest with ties to even, so 2.5 gives 2. If the fraction is between 0.1 and 0.5, Convert.ToInt32 rounds down, and the following temp++ changes temp rather than multiline, so it appears to have no effect on the count. Below 0.1 the count stays 0, so the height comparison that follows can never flag trimming. Any partial line really does take up a line, so Math.Ceiling is the correct rule in both branches. That leaves the if/else redundant, but collapsing it is a separate cleanup. For whole-number ratios, Ceiling returns the ratio itself, where before the count stayed 0. The comment that describes the estimate has to be updated to match the new rule.

Tests should check the following:
- 250 units of text in a 100-wide block counts as 3 lines.
- A ratio just above a whole number, such as 2.05, also rounds up to 3.
- A control that is loaded, unloaded and reloaded runs the command exactly once per Text change.
- While unloaded, a Text change runs nothing.
- An unloaded control is no longer held by the descriptor, which a weak-reference check after a forced collection can confirm.